The public WCF service contract for profiles and settings has confusing names. The configuration-refresh operation is misspelled as "Referesh". Its boolean parameters are cased inconsistently: DetectActiveProfile and SaveToRegistry are PascalCase. SaveProfiles calls its second flag userProfiles in the contract and client proxy, but the service uses it to choose corporate (design-mode) profiles. Callers write against these names, so they should be spelled correctly, cased consistently, and describe what each flag actually does. The contract, service, client proxy and tests should all agree.

The client proxy forwards each call straight to Channel, repeating the contract's signatures. SaveProfiles names its second flag userProfiles, and the contract's doc comment says it "picks user or admin profiles". The service implementation already calls that same position designMode and passes it to Configuration.SaveConfigurationToRegistry(designMode). The contract's name therefore misleads, and probably inverts the meaning for anyone reading the interface, because a true value selects corporate profiles. DetectActiveProfile and SaveToRegistry are PascalCase parameters, unlike the other parameters in these signatures. RefereshConfigurationFromRegistry is a typo, while the service's explicit implementation already delegates to Configuration.RefreshConfigurationFromRegistry.

I'll rename rather than add a correctly spelled alias next to the old operation. An alias would leave two operations on the contract that do the same thing. Parameter renames don't affect positional callers, but WCF does match message parameters by name. The operation rename, however, changes the operation name on the wire. Every client built against the old contract has to be rebuilt, so the proxy and the contract must change together. The contract's doc comments need updating too, so they describe designMode and detectActiveProfile correctly.

Beyond this proxy, the same renames must land in the interface and in the service implementation. That includes the explicit IWcfService.RefreshConfigurationFromRegistry and the local detectActiveProfile and saveToRegistry uses. The tests that call service.Channel.RefereshConfigurationFromRegistry need updating as well. Any other callers of the old method name still need a search across the project. The existing tests already cover the behaviour: saving corporate profiles with true, clearing them, refreshing, and reading them back. They should keep passing unchanged apart from the new method name, which confirms the rename altered nothing but names.